The player stats loader in PlayerFileReader is hard to read. Its locals are called str1, str2 and str3, so nobody can tell which array holds the file's lines, which holds the comma-separated stats row, and which holds the per-level experience values. The code should say what each piece of data is, so that future edits to the player data format are less error-prone. Behaviour must stay exactly the same.

Right now the loader trims the text of the resource and splits it on newlines into str1. It then trims the second line, str1[1], and splits it on commas into str2. It parses str2[0] through str2[3] as maxHealth, moveSpeed, jumpSpeed and damage using the invariant culture. Finally it splits str2[4] on '#' into str3 and parses each entry as an int into levelExperience. The names carry no meaning, so a reader has to trace every index to learn what each array holds. I'm renaming them to lines, values and experienceValues. The first two names match the ones I'm using in the other file readers being cleaned up alongside this one, such as the dungeon reader, so the readers stay consistent.

This is a pure rename. I'm not touching the split characters, the Trim calls, the row index 1, the column indices, the culture arguments, or the plain int.Parse for experience. That means malformed rows, missing columns and locale handling all behave exactly as before. I could also replace the magic column indices with named constants, but that's a separate change, so I'll leave it for now. Nothing outside this method should need to change, because the renamed variables are all locals. A test that loads a sample player file and checks the four stats and the levelExperience array should still pass unchanged.